The account tests only check refusals. A wrong password is rejected and the Facebook button complains, but nothing shows that the player can still log in afterwards. A gift code is refused, but no code is ever accepted. Role creation ends at the name check, so the guide's path to choosing a helper is never tried. I want these tests to cover the paths that succeed as well. A failed attempt should not leave the screen stuck. A valid code should be redeemed exactly once. The helper list should show the other seeded players.

Today `LoginIsRefusedForAWrongPasswordAndWithoutFacebook` enters a bad password and asserts the refusal. It then taps `Button_Facebook`, expects `ERR_FBnotLogin`, and stops while `UI_Login` is still visible. `GiftCodeIsRefusedWithTheCardError` types "ABC123" and checks that `ERR_CardError` appears and that the edit box stays open. The new-role test stops after checking that the name "Hero1" is on `UI_Main` and in `aRun.Server.FindRole`, and that the first warrior's ID in the role data is 9. Each of these tests covers only half of a flow. A login screen that locks up after an error, or a gift code handler that rejects every code, would still pass.

Rather than write separate happy-path tests, I'd extend the existing ones. The point is that recovery happens on the same screen instance after a failure. A fresh test would start clean and miss that. So the login test reuses `aLogin` and sets `Input_PW` to "1234". It waits up to 10 seconds for `UI_Main` and checks that the name label reads "Tester". The test names grow to describe the full sequence.

For the gift code, the test redeems "WELCOME" and expects message 60469. It also expects the edit box to close and the money label to read "6,000". It then reopens the dialog and submits the same code again. That second try must give `ERR_CardError` and leave the edit box open, which pins the one-use rule. The expected money figure only holds if the seeded account and the code's reward add up to it, so I still need to check the server-side seed. The fake server probably has to learn about this code at all, and has to remember that it was used.

For the guide, the test taps `Sprite_Mask` and `Talk` on `UI_Guide`. It then picks the first item in `UI_DramaGroup` and in `UI_Drama`, and expects `UI_Assist` to be visible. The guide talk label should read text 70663, and the first helper row should be "Rival". This probably means the seed needs a second player named "Rival" who is offered as a helper. The tap paths depend on the item prefabs being named `Item`, so I'll confirm that.

Adding seed players and changing rewards can break other suites. The social tests should also cover searching for one's own card ID, which should show "Tester" and then "You cannot add yourself.". The mail row label in those tests now includes the item name "Blade CaptainX1" instead of just "X1", so those tests need updating to match the new seed.